The splash screen's documentation says it moves on to the title scene only if the server status check has already succeeded. That is misleading: after the fade it waits for the check to succeed, and the scene-loading code hides this behind a redundant condition. Comment and code should describe the real behaviour.

Right now `LoadNextScene` fades, holds and fades out. It then loops on `while ( !server_status_good_ )`, yielding a frame each time. After that it tests `server_status_good_` again before calling `Application.LoadLevelAsync ( "title" )`. Coroutines run on the main thread, and nothing yields between the loop ending and that test, so the flag is always true there. The `if` can never fail and only suggests a skip path that doesn't exist. The summary comment repeats that wrong idea.

I'll drop the `if`, load "title" straight after the loop, and change the comment to say the coroutine waits for the status check. I could instead remove the wait loop to match the old comment, but that changes behaviour: a late-succeeding check would never reach the title. Behaviour should stay the same. A test should pin down that the title scene loads once the flag turns true, even if that happens after the fade has finished. The flag is probably set by `CheckClientStatus`, which still needs a look.